The test suite still carries names that point back to the issues the tests were written for. The WebUI tests log in as "t7form", "t7roles", "t7udf" and "t7udfc", create tables and procedures named T7_RULE and T7_SET_NAME, use a query type "T7Query", and open with a doc comment that begins "Issue #7:". The data tests work the same way with "T4". To anyone reading them later these prefixes mean nothing. The tests should use names that say what each fixture is for, and their assertions should stay exactly as they are.

The WebUI test class uses tenant "1" for everything, and each test logs in under its own user id. Today those ids all start with "t7", which only tells you which issue the test came from. The same prefix shows up in database objects the tests create in the demo MariaDB: a T7_RULE table for the rule-set checks and a T7_SET_NAME procedure that the UDF controller calls. It also appears in the UDF query type "T7Query", in the grid id "t7grid", and in the class summary's "Issue #7:". The data tests carry a "T4" prefix in the same way, on their collection name, helper class, contexts and entity, and those are being renamed as well. I want one consistent scheme across the whole test project.

I'll name each user id for its job: "formuser", "norole", "roleuser", "auditor", "ruleuser", "udfuser", "queryuser", "otheruser", "menuuser" and "udfcaller". The table becomes RULE_ITEM, the procedure SET_ITEM_NAME, the query type "DemoQuery" and the grid "demogrid". I'm not going to add a shared prefix or constants. The tests read as plain literals, and a constant per user would only make the assertions harder to follow.

Several of these names must match across statements, so I have to rename them together. In the UDF controller test the login user "udfcaller" goes into the procedure through @user@, and the test then asserts that NAME equals that same string. Both places have to change at once. Likewise, SetListButtonRoles is given a DTO whose UserID has to match the user that logged in for the button-group test. In the query-settings test, the personal set's USER_ID has to match the user passed to columns. The other user only has to be some different id so that it falls through to the role-based set. "demogrid" is used both by the menu-button cache and by the search-template calls, and within each test the name has to be the same everywhere it appears.

The tests need distinct user ids because the UDF caches are shared under tenant "1", so each test must keep its own id. I have to check that the new names don't collide with each other or with any user the demo app seeds. A generic name like "auditor" or "norole" deserves a quick look for that reason. The table is created with CREATE TABLE IF NOT EXISTS and the procedure with CREATE OR REPLACE. Existing databases will keep the old T7_RULE table and T7_SET_NAME procedure, which is harmless, and nothing here drops them.

On the data side, the "t4data" collection becomes "data". That only works if the collection definition is renamed too, and that part still needs a look. ConnectionStrings "T4Db" in appsettings.json has to become "ItemDb", and the audit rules that match the entity class name must follow the change from T4_ITEM to DATA_ITEM. Otherwise the context won't connect and the audit tests will break.

No assertion should change meaning. The expected HTML, column lists, the "btnSave2" result and the row ids stay as they are. A clean run of the whole suite against a fresh database would show that every renamed pair still matches. I'd also run it once against a database left over from the old names, to show that the stale objects do no harm.